The subtitle filter classes carry `using` directives for namespaces they no longer reference, including Lib.Extensions, Lib.Info, Preferences and the static Model.Constants import. These cause unused-using warnings and blur what each filter really depends on. Strip them so each file declares only the namespaces it needs.

This file holds a subtitle filter that passes its source unchanged to the output. It imports Emby.Ffmpeg.Lib.Extensions, Emby.Ffmpeg.Lib.Info, Emby.Ffmpeg.Model.Extensions and Emby.Ffmpeg.Preferences, plus a static import of Emby.Ffmpeg.Model.Constants. The class seems to need only the enums, the filter and pin types, the option collections and definitions, System and System.Xml.Serialization. The extra imports probably come from a shared template for these filter classes. Other filters such as show_speaker and strim have the same leftovers, and I am cleaning those as part of the same pass, along with the rename of the subtitle flag member to AvOptionFlags.Subtitles.

The risk is an extension method or a constant reached only through one of the dropped namespaces. That kind of use is easy to miss, because a bare constant or an extension call does not name its namespace. So I still need to check this class body for such references. No behaviour should change. The real check is that the project builds cleanly with no new unresolved symbols, and that the existing filter and option-definition tests still pass.